The combat tests do not play combat the way a player does. They call damage directly on the infected instead of firing through the HUD. The level scene that tests build also falls short of real shooting. It has no floor to stand on, and the player's bones all sit at its origin, so the hands and weapon dummies are down at the feet. Tests should be able to aim with the right stick, zoom the sniper scope, fire, and score body kills and headshots. That way kill and headshot behaviour is checked end to end through input, aiming and hit detection.

Today BuildLevelScene makes the AutoLoader, the main camera with its post effects, and the Mission tree with its [Init] node, the path and the Player. Nothing in that scene is solid underneath. BuildPlayer creates the hip, spine, thigh and hand nodes with no positions set, so every one of them sits at the player's origin. It adds a CharacterController with whatever defaults the engine gives. That was enough when tests only called OnDamage with hand-made HitInfo values. The rewritten combat tests now fire through the HUD, and for that the geometry has to be believable.

The scene therefore gets a ground: a BoxCollider 200 by 1 by 200, centred half a unit down so its top face is exactly at y = 0. The player then rests at height zero instead of dropping, and zombies placed at y = 0 stand on the same plane. The player's controller gets a height of 1.8 and a centre at 0.9, so its capsule runs from the feet at the origin up to head height. The hip goes to y = 1, and the hands move to chest height, 0.2 to either side and 0.3 forward. Because the hands sit under the chest, which hangs off the hip, the weapon dummies end up roughly where a held rifle would be. The level-scene and player comments need rewording to mention the ground, the feet and the chest-height hands.

For aiming I could simply set the camera's rotation, but that skips the HUD path the tests are meant to exercise. Instead, Hold sends PRESS or RELEASE to a stick's UIButton. Steer works out the yaw and pitch from the camera to the target point in camera-local space using atan2, so a target behind the camera still gives a sensible angle. It then sends a DRAG event on the right stick with ten times that offset as the input delta, and returns the angle as it stood before the step. I don't know the exact stick sensitivity, so the factor is only a gain. AimAt repeats Steer until the remaining angle is under 0.2 degrees and asserts this happens within 60 frames. If the gain overshoots or is too weak, that assert is where it will show, and the factor may need tuning.

Kill drives the sniper rifle. It taps the zoom button only when the HUD is not already in zoom mode, then lets two frames pass. For each zombie it takes the camera's forward direction flattened to the horizontal and places a Zombie1 six metres ahead facing the same way, so its back is turned and it won't rush the player mid-sequence. The first `headshots` zombies are aimed at the head hitzone and the rest at the body centre.

Inside the loop it waits up to 300 frames until the player isn't reloading, the clip has ammo and the next shot is ready. It then aims, taps fire and runs ten frames, and repeats until the zombie is dying. Stopping on IsDying matters: the old test showed HeadHitzone goes null once the head is taken, so the aim callback must not run after death. Reading the target position through a callback each frame also keeps up with a zombie that shifts while staggering.

Tests built on this should pin down that aimed fire through the scope kills the zombie ahead. Headshot kills should raise the headshot event where body kills do not. Each call should count exactly as many kills as zombies placed. They should also check that the player stays standing on the ground throughout.